The update routine in this model writes its rows to "SettingTable" instead of to the model's own table, so saved locale values never land where they are read from and may overwrite unrelated data. Updates should go to this model's table.

The update method builds a where list and a column map from the `data` dictionary, then calls `Update("SettingTable", whereList, columnsList)`. That table name is a hard-coded literal that does not match this model, probably a leftover from copying another model's code. So every update targets the wrong table. The class already has a `TABLENAME1` constant, probably the name it uses when it creates its own table, so I pass that instead of writing a new literal. That keeps one source of truth for the name, and it cannot drift again. I should check that `TABLENAME1` really is the table that holds the "Region" primary key and the locale columns.

While I am in the file, I rename the local `LabelDefineNamesDB data` in the table-creation code to `namesDB`. It is a separate method, so behaviour does not change. But `data` is also the name of the update method's input dictionary, and sharing the name makes the two harder to tell apart. The loop over `LocKeys` is otherwise untouched. A test should update one region's locale values and check that the row in this model's table changes and that "SettingTable" is left untouched.